The Level's soldier only stays put because the scene boxes it in with a sandbag wall and a crate stack, since nothing else slows a moving body. We want to drop that bunker and have the soldier behave properly on open ground. It should walk toward the player, stop a few units away to shoot, stand still while shooting and hold briefly after landing, then walk on. The enemy tests must keep checking shooting, melee range and tumble dodging against wherever the soldier actually stands, not against fixed coordinates that only worked behind the walls.

Right now the soldier tests lean on the fixed layout. The patrol test activates enemies, runs 30 frames, checks speed and facing, then teleports the player to 15 and expects the shooting sequence. The melee test teleports the player to 17, 2 to get in range. The dodge test lets a bullet fly for 60 frames during a tumble. All of this assumes the soldier sits at about x 20. Once the Sandbags and Crates are gone from the scene builder, along with the comment saying they hold the body in place, a soldier that keeps its walking velocity will drift, and those fixed coordinates mean nothing.

The movement side probably also changes so that bodies lose speed instead of keeping a written velocity. The player tests now check per-frame displacement, for example .12 for Horizontal 0.3 and .24 during a tumble, and they let a crouch slide between .5 and 1.5 units. I'll write the soldier tests in that same spirit, asserting where things are rather than assuming a frozen layout. I could put the walls back or pin the soldier's position, but that hides the approach behaviour we actually want covered.

In the patrol test I check velocity and facing after 5 frames. Then I step one frame at a time, at most 30, until isShooting turns on, and record x. I require x minus the player's x to fall between 3.5 and 4, which is the stop range. After 148 more frames the soldier must be shooting but not yet on the second shot, with zero horizontal velocity and x inside x−3..x. That allows a bounded slide, but no push back. After the jump check I require zero velocity after 100 frames, then after 80 more frames velocity equal to v times the sign of the player's offset. Only then do I send Shoot and expect exactly one GunshotEnemy. Doing it in that order keeps the stray bullet out of the velocity checks.

In the melee test the player goes to the soldier's x−3 before Shoot. Later the player goes to x−5, where no hitbox and no damage is expected, and then to x−1, where the hit must land. In the dodge test the tumble is ended after 20 frames and the remaining 40 frames run normally. That reflects the tumble's displacement now being sized by position, and health must still read 100.